Building a status entry for a totals row, which has no guid or task id, currently throws a null reference error in the constructor. Callers should be able to create such an entry without a guid or task id, and the task file should simply stay unset.

The constructor currently requires both guid and taskId, and right after storing them it calls guid.IndexOf(':') to pull out the text after the first colon as taskFile. The comment even warns that guid must not be null. A totals entry has no guid, so any caller building one has to invent a placeholder or it crashes. I'll make guid and taskId optional parameters defaulting to null and guard the colon lookup with a null check. taskFile then stays null both when guid has no colon and when there is no guid at all.

Making the parameters optional keeps existing calls compiling. Call sites that pass dummy strings probably still need a look so they can drop them. Tests should check that "a1b2:job.tsk" still yields "job.tsk", that a guid with no colon leaves taskFile null, and that omitting guid constructs cleanly with null guid, taskId and taskFile.